On the controller map, the ZLT and ZRT captions both draw at the same spot, so the two labels overlap instead of sitting at the end of their own pointer lines. Each caption should appear above its own trigger's line so players can tell the triggers apart.

Right now ZLT and ZRT use the same 1x56 line source rectangle (170, 42, 1, 56) and the same LocationForText of (0, -84), both with center justification. The only thing that sets them apart is DrawOrigin: (27, 76) for ZLT and (-30, 76) for ZRT. So the lines land in different places, but the text offset ignores that. If the caption position is worked out the way it looks, as an offset from a shared anchor and not from each line, both captions end up centered at the same X. That is probably why they collide.

The fix I'd make is to give each caption an X that mirrors its origin: -27 for ZLT and 30 for ZRT, with Y kept at -84 so the heights still match. I'd rather not change DrawOrigin or give each trigger its own sprite, because the line placement is already correct. I'll also update the comment, which currently says only the origins differ. A test or visual check should confirm the two captions no longer overlap and that each one is centered over its own line.